The workflow code uses several names for the same thing. The equality operator on conditions appears as EqualTo, IsEqual and ConditionOperatorEqualIs, and its negation appears in more than one form. Loan attachment points go by TransactionHeaderAttachment or Loan. Dropdown display types appear as Select or Dropdown. The funding outcome names also need to line up with the shared, consolidated definitions. We want every workflow component and condition to refer to one agreed set of names, so the code compiles against those definitions. Behaviour must not change: same condition results, same attachments, same funding outcomes.

In the loan funding component, the action items are set up with a RequestDocumentsActionItem. That item is gated on a RuleCondition for rule 957, compared with EqualTo against true. After funding, a non-zero LoanId is appended as an attachment point of type TransactionHeaderAttachment. Then a switch on FundLoanResultStatus maps Funded, Expired, AlreadyFunded, WaitingOnESignature and LoanCreationError to workflow statuses, activity logs and FinishWorkflowResult keys. RuleCondition itself declares IsEqual and IsNotEqual. CustomerStatus, InitialCustomerStatus, CustomerState and ApplicationIntent use ConditionOperatorEqualIs and ConditionOperatorEqualIsNot. The rescore condition uses IsEqual with a Dropdown display type, and others use Select.

The cause is that the same concept is spelled differently from file to file. The shared enums are being settled on a single set of names. From then on, every reference has to use those names: Equals and NotEquals for operators, TransactionHeaderId for loan attachments, DropDownList for select-style properties, and Success, LoanExpired, LoanAlreadyFunded, LoanRequiresSignature and VeritecFailed for funding results.

One alternative is to keep the old members as aliases, or as obsolete members next to the new ones. That would leave the ambiguity in place, and configuration screens would probably keep offering duplicate operators. So I would rather update every reference. The mapping has to stay one-to-one. LoanCreationError becomes VeritecFailed, and that case already sets the VeritecFailed workflow status and logs a Veritec failure, so the new name fits what the branch does. WaitingOnESignature becomes LoanRequiresSignature, and that branch still sets PendingESign. Every case body stays as it is; only the case labels change.

The evaluation methods are the risky part. Each one returns the match when the operator equals the "equal" member and the inverted match otherwise. If any comparison were left on a stale name, the compiler would catch it. But if two old names had mapped to different numeric values, configurations that are already stored could flip meaning. Whether workflow configurations persist operators, attachment types or display types by name or by number still needs a look. If they do, stored data may need migrating along with the rename. I also want to check that an enum member named Equals sits cleanly beside the inherited static object.Equals when called as WorkflowConditionOperators.Equals. The comparisons here read as enum field accesses, but I'll confirm that the compiler raises no warnings.

Other callers need the same treatment. LoanSelectionStep replaces its loan attachments using Loan, which must become TransactionHeaderId. That matters because the funding component appends the funded loan under the same type. If the two disagreed, selected loans and funded loans would live in different attachment buckets. Any other references to the old names in files not touched yet need the same sweep.

Tests should pin down several behaviours. RuleCondition with Equals returns true when the rule value matches, and NotEquals inverts it. CustomerStatus, InitialCustomerStatus, CustomerState and ApplicationIntent keep their equal and not-equal semantics, including the null-provided-status case, where the equal check fails and the not-equal check passes. For funding, each result status should produce the expected success flag, message key and workflow status: approvedforfunding, loanexpirederror, loanalreadyfunded, loanpendingesign and veritecerror. The funded loan id should also be attached under TransactionHeaderId, the same type that LoanSelectionStep uses.